The TdscdmaServingCoefficient element and its descriptor are both closed single-file classes. That means other source files cannot add members to them. The file also imports several Refinement namespaces it does not use, and its TIEC alias still points at the old identity-constants type. Both classes should be open to extension from companion files, with tidied imports and the alias aimed at the current identity type, in line with the other information elements.

Today TdscdmaServingCoefficient and TdscdmaServingCoefficientDescriptor are declared plainly as sealed classes. Anything extra, probably generated members or per-element registration, would have to be added to this hand-maintained file. I'm keeping both sealed and adding the partial modifier, so companion files can contribute members without touching this one. I'm doing the same in the other element files (GsmCellReselectionOffset, TdscdmaSyncUplinkId, GsmPenaltyTime and others) so the pattern is uniform.

The TIEC alias moves from InformationElementConstants to InformationElementIdentity, the same retarget the sibling files get. I still need to check that every TIEC member referenced in the body also exists on InformationElementIdentity. I'm dropping the ByteStream, Licensing and RNUW.UserTypes usings because nothing in this file appears to need them, but a build will confirm that. I also have to make sure any companion partial declarations use the same namespace, the same base type and no conflicting modifiers. A test should pin down that both classes still resolve, the descriptor still registers with its attributes, and value conversion and validity behave exactly as before.